Every modal dialog in the client UI builds its own dialog shell with the same three lines: a "dialog-layer" layer, its name, and a glass "dialog" panel. The duplication invites drift between dialogs. Each dialog should build that shell through one shared path. The cleanup should also drop fields that the dialogs store but never read.

InstanceResult's constructor creates a layer with Ui.Layer("dialog-layer"), names it "instance-result", and puts a K.Box("dialog", "glass") panel inside it. TradeDialog, SystemMenu, PrivacyPrompt, the admin console, FactionPicker, ConnectionOverlay and FeedbackDialog repeat those lines word for word, changing only the name. I plan to add one helper in Ui. It takes the name, returns the layer, and hands the panel back through an out parameter so the callers keep their existing `panel` local. Returning a pair or wrapper type would force a change at every later use of panel, so an out parameter is simpler. The element hierarchy, classes and names should stay identical, so the USS selectors keyed on "dialog-layer" and the names should still match. A test can check that for a given name, the returned layer has that name and the dialog-layer class, and its child has the dialog and glass classes.

InstanceResult stores `app` but does not read it, so I remove the field. The constructor keeps its `app` parameter, which means callers are unaffected. TradeDialog's `app` field goes the same way. SystemMenu uses `app` only inside a lambda in its constructor, and that lambda can capture the parameter, so its field can go too. FeedbackDialog's `session` field is also unused. Before deleting each field I should search the rest of each class to confirm no other member reads it.